When the exclude-status config list is built for order statuses that have no saved record yet, every new record gets the same placeholder ID. This can make the new rows clash or overwrite each other. Each unsaved status row needs its own distinct placeholder ID.

BuildExcludeStatusList walks OrderStatusesNames. For each status without an existing record, it creates a new DbDataRecord for table.DbTableName and sets rec.ID to -1. When more than one status is missing, all the new records carry ID -1. Anything that keys rows by ID will probably treat them as one row, so edits, lookups or saves for one status may hit another. The negative value looks like a convention for "not yet persisted", so I want to keep it negative. Each new record just needs its own value.

A local counter starting at -1 and decremented for each new record keeps the values negative and unique within one build. I rely on the negative range not colliding with real stored IDs. Records that already exist keep their IDs, and the skipped status never uses a value. A test should build the list with several missing statuses and check that every new record has a distinct negative ID, starting at -1.